Each daily task panel gives no sign of how many daily tasks the hero has done today or how many are allowed. Pressing start after the daily allowance is used up just sends the start request to the server anyway. Players should see their used count against the maximum on the panel. Once the limit is reached, pressing start should offer to buy a higher daily maximum. If the player accepts, the purchase goes through and the panel refreshes with the new limit. Without this, players hit an invisible wall and cannot extend their quota.

Today the panel's refresh code fills in the friend count and the gold and exp rewards from config. It also handles the start button, cooldown and speed-up state. OnClickDoTask always builds a CGDailyTaskDoReq for info.dwTaskId and sends it. Hero already tracks NowDailyTaskTimes and DailyMaxTaskTimes, but this panel never reads them. So the player has no way to know they are out of attempts, and the client never offers to raise the cap.

I'll put a "dailyCount" sprite text on each panel and fill it through LanguageManager's SetSpriteTextWithStringId. The string id "static.dailyTask.times" takes the current and maximum counts as arguments, so the wording stays localisable rather than hard-coded like "x/y". In OnClickDoTask I'll check for NowDailyTaskTimes >= DailyMaxTaskTimes before sending. Using >= rather than == keeps us safe if the server ever reports more uses than the cap. When the cap is reached, I'll show a ModuleDialog of type ModuleDlg_Both with an OK delegate that sends CGBuyDailyTaskReq, then return without the start request. This copies the existing speed-up dialog flow, so the purchase goes through the same confirm pattern players already know.

Other files also need changes. GMNetManager needs a handler for opcode 1801 that takes the new wDailyMaxTaskCount from the reply, writes it to Hero.DailyMaxTaskTimes and refreshes DailyTaskContainer. If the reply carries an error code, it shows the error dialog instead. That error may appear while a module dialog is open, and ErrorDialogManager should probably put it on the second dialog layer. The LanguageManager strings for the title, info and times text must also exist. A test should cover three things: the start request is sent while below the cap, the buy dialog appears instead at or above the cap, and after a successful buy the count text shows the new maximum.